The build-placement preview class is hard to read and review. Its null checks are wrapped in redundant casts to the engine's base object type. Its numeric comparisons carry needless widening casts. Several locals have meaningless names such as `num`, `vector3`, `vector` and `quaternion`, which hide what they hold: a sphere count, a ground-node offset, a height sum, a plane normal, a received position. I want this file tidied so the intent of each check and calculation is obvious. Placement behaviour, validity rules and network sync must stay exactly the same.

The class drives the ghost icon shown while placing a structure. It snaps the icon to the build manager's grid, raycasts or samples terrain to find height and orientation, and flags the build invalid when it overlaps something or sits near a blocking structure. It also syncs position and rotation over the photon stream. All of that logic is fine. The trouble is how it reads. Every reference check against `buildManager`, `icon`, `groundNode` and the entries of `overlappingStructures` is written as a cast to `Object` on both sides. `TerrainDeformer.Me` goes through a double cast to `bool`. Float comparisons are widened to `double`, and locals carry names that describe their type rather than their role.

My plan is to strip the casts and rename the locals. I will leave every expression's structure alone, including the awkward `!(x != null)` forms and the `if (!this.m_locked) { if (...) return; }` nesting. Reshaping those conditions is tempting, but it is exactly where a negation slip could change behaviour. Keeping the boolean structure identical lets a reviewer verify the change purely as cast removal and renaming.

The one place where dropping a cast could matter is the null checks. In this engine, `==` against null on a type derived from `UnityEngine.Object` uses the overloaded operator. That operator also treats destroyed objects as null, which is the behaviour this code relies on. For example, the overlap loop prunes destroyed entries from `overlappingStructures`. Without the cast, the overload still applies as long as the static type of each field derives from `Object`. I still need to confirm that `buildManager`, `icon`, `groundNode` and the element type of `overlappingStructures` are all component or transform types and not interfaces or plain classes. If any of them is an interface, the plain comparison would silently skip the destroyed-object semantics, and I would keep the cast there. Likewise, `if (TerrainDeformer.Me)` depends on the implicit bool conversion on `Object`, so `TerrainDeformer` must derive from it, which it probably does.

The numeric casts are safe to drop. Comparing two floats directly gives the same result as comparing them widened to double, because the widening is exact. `Vector3.Dot(...) < 0.75` still promotes to double through the literal. Dividing the float sum by the int `positions.Length` stays float division. Passing `userRotation` into `Quaternion.AngleAxis` without a cast compiles only if it is an integer type or float. If it were a double, the explicit cast would be required, so I need to check its declared type in the build manager.

For the renames I am choosing names from what each value is. `missingSpheres` is the shortfall of blocking spheres. `groundNodeOffset` is the vertical offset of the ground node. `heightSum` is the running total in `GetAverageHeight`. In `GetPlaneNormal`, `normal`, `flattened` and `tilt` read as the accumulated normal, the direction projected onto the plane, and the correcting rotation. In the stream handler, `position` and `rotation` are the received values. All of them are locals, so nothing outside the method sees them. The instantiation call keeps its existing `UnityEngine.Object` qualification, since it is an API call and not a comparison.

Verification is mostly compilation plus a behavioural spot check. Placing structures should snap to the grid identically. Slopes where the dot product falls below 0.75 should still be rejected. Blocking spheres should still appear near structures of the blocking type. Destroying an overlapping structure mid-placement should still clear the overlap. A remote client should still receive locked and first-update positions. If the project has play-mode tests for placement, they should pass unchanged.